The zoom handlers in this file compute a zoom factor and use it to work out the translation that keeps the point under the mouse fixed. The scale itself, though, uses hard-coded 1.1 and 0.9 literals. If the factor and those literals ever differ, zooming drifts away from the cursor. Zooming should scale by the same factor that drives the translation, in every zoom-in and zoom-out path.

Each wheel handler here builds a matrix m. It first adjusts dx and dy with terms like (e.Y * factor - e.Y) / factor, so the point under the mouse stays put. It then calls m.Scale with fixed literals: 1.1F when zooming in and 0.9F when zooming out. The code is duplicated in two pairs of zoom-in and zoom-out branches. The translation math only holds if the scale equals factor. With literals the two can silently disagree, and anyone tuning the zoom step has to edit several places and keep them in sync.

The fix is to pass factor to m.Scale in all four branches. I am not re-deriving the translation, because it is already written in terms of factor. I still need to check where factor is set for each branch, probably to the matching in/out value, so behaviour does not change today. A related file has the same pattern with factor_shaper and is being updated alongside this one. A test should zoom in and out and check that the point under the cursor maps back to the same spot, within rounding, and that an in-zoom followed by an out-zoom behaves the same as before.